In a mission game, if the player has already used the second chance and the weapon then falls onto the bottom limit while the goal's success slow motion is playing, the fall ends the round. The player should instead get the mission reward popup once, with the 300-coin level reward still pending. The mission screen should also show the mission text after Play is tapped.

Today Level.BottomLimitCollider_OnWeaponCollision handles only the first bottom hit specially, through IsFirstWeaponCollision. Any later hit ends the round whenever the game state is Game, with a branch for MissionGame. If the mission goal was just reached and the success slow motion (isSlowMotionPlay) is running, the reward flow is already under way, so a fall at that moment should not end the round. The comment makes slow motion the exception only for the first hit, and only the first-hit path honours it. The fix is to add !isSlowMotionPlay to the state check on the later-hit branch, so both cases follow the same rule. I am not touching how slow motion starts or how the reward is paid.

In the tests I set IsFirstWeaponCollision to false, shoot ten times so the goal is reached, and raise OnWeaponCollision on BottomLimitCollider. After "wait 5" the popup should be MissionReward and ShouldGetCoinsOnLevelReward should be 300. That shows the reward is set once and the round-ending path did not run. I also check that missionText shows the mission text after Play is tapped.